UIControl gives callers no cheap way to get its GameObject and Transform. Code that touches many controls, such as group layout or frequent updates, ends up calling the engine's gameObject and transform accessors again and again. Controls should offer cached access to both, the same way groups do.

UIControl derives from UIWidgetContainer and keeps its own state in private fields: the polygon-collision flag, the drag-and-drop listener and the blocked-input flag. It does not keep its own GameObject or Transform. Every caller that needs them goes through gameObject or transform, and those engine property calls cost more than reading a field. UIControlsGroup is getting CachedGameObject and CachedTransform properties. The new gameplay classes read CachedTransform and CachedGameObject from a CachedMonoBehaviour base. UIControl can't take that base because it already derives from UIWidgetContainer, so I'll give it the same pair of lazy properties. Then group code can use the same names on controls and groups.

I'll fill each field on first access and check it against null. That check uses Unity's overloaded equality, so a destroyed object counts as null and the field is simply read again instead of handing back a stale reference. I'll fill the fields lazily rather than in Awake, because subclasses may define their own Awake. Existing gameObject and transform callers probably want switching over later, but that still needs a look. A test should check that both properties return the same instances as gameObject and transform, and keep returning them on repeated calls.